When sample image capture fails, for example with the "Unable to capture image" exception, the capture routine exits without its final restore calls. The device stays in capture mode for whatever runs next. Those restore steps should run on every exit, including errors.

The capture region starts by calling this.device.a(...) with the value from aR().a(), 100 and 5. That probably puts the device into a capture mode. It then checks this.device.r() against aR().a() and throws "Unable to capture image" if they differ, does more work, and at the end calls @as() and A(100, 5) on the DeviceConnection. The names are unclear, but those two calls look like the teardown that undoes the setup. Because they are plain statements after the body, any exception from the check or from the later work skips them, and the device is left configured.

I'll wrap everything after the setup call in try/finally and move both teardown calls into the finally, in the same order. The setup call stays outside the try. If setup itself fails, I'm not sure undoing it is right, so I leave that case alone. Exceptions still reach the caller. I'm not catching and hiding them. One edge case: if @as() or A() throws inside the finally, that exception replaces the original one. I accept that here. A test should make r() mismatch and check that the exception still surfaces and that @as() and A(100, 5) were both called. It should also check that the normal path calls each of them exactly once.